The HUD tests reach into production UI code through members that exist only to serve them: the vitals bar's public hunger button, the belt panel's public array of cell buttons and its hidden flag, and the window controller's notion of a "current" window. Those members are being taken out of the production classes, so the tests need to stop depending on them. The tests should keep checking the same behaviour through the views' own private fields and visible state. Production types should not carry test-only API, and the tests should describe what the player sees, not which window object is on top.

Right now several HUD tests call members that production code exposes only for them. The vitals tests click `Bar.HungerButton`, and the belt tests click `BeltBar.CellButtons[i]` and assert on `BeltBar.IsHidden`. The activity-mode test takes `Get<WindowsController>().Current` before a restore attempt and asserts the same object is still current afterwards. The thirst button, by contrast, is already read through the `Field<UISimpleButton>(Bar, "_thirstButton")` helper. Once those public members go, this file stops compiling. The other test files touched alongside this one are dropping `Current` in the same way, which points to `WindowsController.Current` probably being removed or no longer the thing to assert on.

The fix follows the pattern the file already uses for the thirst button. I'll add a `HungerButton` property that reads `_hungerButton` from the bar. I'll add a `Cell(i)` helper that indexes the private `_cellButtons` array on the belt panel. For hidden, I'll add `BeltHidden`, defined as the `_cellsRoot` GameObject not being active. One alternative is to keep thin public accessors on the views. That puts back exactly the test-only surface this work is meant to remove, so reflection through `Field` is the better trade here. The cost is that field names become strings, and a rename will show up as a runtime failure, not a compile error. I need to confirm that `_hungerButton`, `_cellButtons` and `_cellsRoot` really are the names on `UIHudVitalsBar`-style and `UIHudBeltPanel` classes. I also need to confirm that the old `IsHidden` meant exactly "cells root inactive". If it also covered something else, the new helper would quietly weaken the hide-belt tests.

For the activity test, comparing window objects is replaced by the outcome that matters. With `UseActivity` on, trying to restore must not bring up the yes/no popup, and hunger must stay at 40. `Restore` still clicks `_yesButton` on `UIYesNoPopupView`. So I need that click on a popup that isn't shown to do nothing, probably because its listener is only attached while the popup is open. Otherwise the value assertion would catch it anyway. With `Current` gone, the `Acme.Gui.Controllers` using isn't needed in this file, so I'll drop it.

The marker position test currently casts `panel.transform.position` to `Vector2` and compares it to a new `Vector2`. I'll compare `(x, y)` float tuples against `(960f, 540f)` and `(1870f, 540f)`. That keeps the check exact, involves no conversion operator, and prints plain numbers when it fails. If the positions ever pick up float noise, both forms would fail the same way, so this doesn't loosen anything.

The rest of the file stays as it is: the belt selection semantics, `Belt.Selected` expectations, `GetSelectedItem`, and the hidden-belt click being ignored until `HideBeltBar` fires false. Only the way buttons and hidden state are reached changes. In the production classes, `HungerButton`, `CellButtons` and `IsHidden` can then go. Any non-test caller of them still needs a look before removal.

The tests should keep covering the same cases. Clicking the hunger button opens a popup whose yes restores the value. The button hides when the timer or pause rules say so. Clicking a cell while the belt is hidden leaves the selection untouched. Re-listening the HUD keeps the belt hidden. In activity mode, no yes/no popup appears and the vital does not change.